Sending a packet to an ordinary (non-VLAN) destination fails with "Cannot send VLAN packets larger than …" whenever the payload goes over the VLAN limit. Only VLAN-port traffic needs that smaller limit. Non-VLAN sends should get the full size the socket accepts.

Right now the send method checks data.Length against MaxPacketSize before it branches on destination.Port == VLAN_PORT. So every send is held to the VLAN limit. That limit is smaller because VLAN payloads need room for the ID in front: with an ideal message length of 1200, anything above 1196 throws. Direct packets are capped by the socket, whose limit is the larger one. The shared check wrongly rejects direct packets in between those two sizes, and its message talks about VLAN packets even when none is involved.

I'll move the check inside the VLAN branch, before the test for an open relay connection, so oversized VLAN payloads still throw even when the relay is closed. I won't add a second check for direct sends, since the socket below already enforces its own limit. Tests should cover four cases: a VLAN payload exactly at MaxPacketSize goes through; one byte over throws; a non-VLAN payload above MaxPacketSize no longer throws here; and an oversized VLAN send with no relay connection still throws.